The button that opens the SA login dialog has a Click handler whose name does not match the control it serves: it is named as if it belonged to a first button, so the designer wiring is confusing to maintain. The handler should carry a name that matches button4.

Right now the designer code hooks button4.Click to a method called button1_Click. That method builds a Form_SALogin and hands it the form's DBProvider. This works, but the name suggests the handler belongs to some other button. Anyone reading the wiring or the handler might assume it serves a different control and edit the wrong thing. The designer may also regenerate or match handler names by convention, which makes the mismatch more likely to cause trouble.

I'll rename the method to button4_Click and update the single += subscription in InitializeComponent to point at it. The body stays exactly the same. The other option would be renaming the control instead, but that touches the resource keys like "button4.Text" and the localized resources. So renaming the handler is the smaller fix.

I still need to search the project for any other reference to button1_Click, such as another control subscribing to it, before I drop that name. A quick manual check should confirm that clicking button4 still opens the SA login dialog.